Reading displaytype on the package import object throws a FormatException when display_type is null in the left-joined row. It should return 0 in that case, the same as when no row is loaded and as the export side already does.

Today displaytype returns 0 when ifexists is false. Otherwise it calls ToString on cell 12 of the first row and passes the result to Convert.ToInt32. display_type comes from a left join, so the cell can be DBNull. DBNull.ToString gives an empty string, and Convert.ToInt32 throws FormatException on an empty string. A caller that reads an unmatched join row therefore gets an exception instead of a value.

The fix is to test the cell against DBNull.Value before converting and return 0 when it is null. This matches the no-row case and the comment's intent. I prefer that over int.TryParse because TryParse would also hide malformed data. Passing the raw object to Convert.ToInt32 would not help, since DBNull throws there too. The other left-join columns probably need the same look. The existing test fills the private obj_dataset by reflection and checks that the packageexport object returns 0. I am extending it so packageimport, given the same dataset with a DBNull in column 12, also returns 0 rather than throwing.